The lever mount of J56 has no test yet. The check is wanted because a lever must mount the hero at its spot, run its commands when the animation starts, and run its triggered commands partway through the pull. Covering it means driving the hero's animator into a given state at a chosen normalized time. Today only the inventory pickup tests have a helper for playing hero states, and it always starts at time zero.

InventoryPickupTests derives from GameStart and keeps a private static Animate(string state). That helper plays a state on the hero's Animator and steps the host 10 frames, always from the state's start. A lever test needs the same thing in a second test class. It also needs to land at a given point in the pull animation, so that "started but not yet pulled" can be told apart from "pulled". Copying the helper would give two versions that drift apart. So I'm moving it into a shared abstract base between GameStart and the hero tests. It gains optional normalizedTime and layer arguments and hashes the state name for Play.

The defaults, time 0 and layer 0, leave the pickup tests' calls unchanged. That class just swaps its base and drops its own copy. The lever test should pin down several things. The mount state is active, and the hero sits at the spot's position and yaw. The grab key is set early, at normalized time 0.1, and the gate key stays unset. The gate key is set at time 0.5. Returning to Idle clears the interacting view.